The loop that builds the CIU configuration from the list of head modules is hard to read. It carries scratch variables with names like `headIdTest` and `loIdTest`, plus one-letter objects (`c`, `d`, `d2`) declared outside the loop and reused on every pass, so it looks like leftover test code. I want this loop cleaned up so its intent is obvious to the next person who maintains it. The generated device and head collections must stay exactly the same: device ids and indices, the sharing of LOs, the channel numbers, and the head ids.

For each module, the loop adds a device entry whose Id is the model plus the loop index. If no device with the LO's VISA address exists yet, it adds an LO device with its own running `loIndex` and seeds `loConfigCounter` at 1 for that address. It then builds an `S9100_CiuConfigurationHead` that points its CiuModule at the head device id. The head's LoModule gets the next channel from the counter and the id of whichever device matches the LO's VISA address. The objects `c` and `d` are declared before the loop and reassigned on each pass, and `d2` on each pass that adds a new LO. `loIdTest` starts as an empty string and stays live across passes even though nothing reads it outside the branch that sets it. The names end in "Test" with no apparent reason.

Nothing here is functionally broken. The problem is clarity, and outer-scope variables that carry a value from one pass into the next. I'll rename the head id to `headId` and keep it as a local, because it is needed twice: once for the device entry and once for the CiuModule reference. The two device objects are never touched after they are added, so I'll construct them directly inside the `Add` calls and drop `d` and `d2`. The LO id only needs to exist at construction time. The later LoModule reference already recovers it through `Find` on the VISA address, so `loIdTest` can go too. The head object becomes a loop-local `headEntry`. I considered only renaming the outer declarations, but narrowing their scope is the real gain, because the compiler then rules out any stale reuse.

The ordering must not move. The `Exists` check has to run after the head device is added, and the counter read with its post-increment has to happen in the same place. That keeps the shared-LO behaviour and channel numbering exactly as they are. Everything affected is local to this method, so probably nothing outside it needs touching, though a quick search for the old names costs little.

A test should build a few modules, some sharing one LO VISA address, and assert the resulting DeviceCollection ids, indices and order. It should also check that a shared LO appears once, that channels run 1, 2… per LO, and that the HeadCollection ids and module references match.